Grouped repeaters and repeater entries each have a fault. In a grouped repeater, the header controls of a sub-group that sits under a different parent group should get their own ids. The server's markup and the client's rendering must agree, so that script and tests can find each header. Separately, when a posted item carries a nested object (a Boss with a Name beside the item's own Name), the ItemUpdated handler should see both values on its entry. This must work for reflection-based entries and for property-container entries alike. Otherwise nested edits are lost.

The repeater's grouping gives each group header's controls an id built from the repeater id, the group level and an index. Sub-groups under a different parent group probably end up with the same ids as those under the first parent, or the server and the client number them differently. On the Repeaters/Grouped.aspx page, the elements inside the h4 headers of rep_C should carry rep_G1H_0_c and rep_G1H_1_c. Whatever I change in the id scheme, I have to change it on both sides. A page whose server markup and client rendering disagree breaks postback lookups just as badly as duplicate ids do.

To test the grouping, I check both renderings from one browser test. I fetch the page again with a synchronous XMLHttpRequest and parse the response into a detached div, which gives me the server's markup untouched by script. Then I run the same id-collecting query against the live body. Both must produce exactly "rep_G1H_0_c rep_G1H_1_c". One shared query string keeps the two checks identical, so a difference can only come from the rendering.

The second fault is in how a posted entry is read. The repeater's fields form a tree of PropertyPair objects: Boss maps to the key B and has a child Name mapped to N, and a top-level Name is also mapped to N. Top-level values probably land on the entry, but the value under the nested object does not get through to Boss.Name. Both the reflection-based entries and the IPropertiesContainer-based entries need to walk into the child object and assign there. Fixing only one of them would leave the same fault behind the other entry type.

This part needs no browser, so I write a plain unit test class. It builds a Repeater, sets Value.Entries, adds the two fields, creates the entry through CreateEntry, and raises ItemUpdated with the JSON {B:{N:"Bob"},N:"Ann"}. The server handler records what it sees, and both entry kinds must yield "Ann/Bob". For the container case I use a small Bag, a dictionary that implements GetValue and SetValue, so I don't depend on any real container class. The test file then needs using directives for System, System.Collections.Generic, the DotNetUtils namespace and the Turbo.Controls namespace.

One edge case stays open. In both tests the nested object already exists when the entry is created: Person builds a new Boss, and the Bag is seeded with an inner Bag under "Boss". So the test pins down reading into an existing nested object, not creating a missing one. Whether a null nested object should be created on the fly is a separate question, and I leave it out of this test. The key clash matters too: the nested field and the top-level field both use N. The test proves the values are read by position in the tree, not by key alone, because Ann and Bob must not overwrite each other.